The code references Java runtime types (List, lang, util) through a `pritatix` namespace. The IKVM signatures and the runtime describe these types as java.util.List and java.lang. The references should point at the real `java` namespaces, consistently across the codebase, so the code resolves against the actual runtime types.

This file imports `pritatix.lang` and `pritatix.util` and aliases `List` to `pritatix.util.List`. Yet the IKVM Signature attributes elsewhere describe these types as `Ljava/util/List` and `Ljava/lang/String`. So the `pritatix` prefix is inconsistent with the types the runtime actually exposes. The fix is to point both using directives and the `List` alias at `java.lang` and `java.util`. I keep the alias rather than spelling out full names, so the rest of the file stays untouched.

The same prefix appears in many other files. It shows up in `List`, `Locale` and `Map` aliases, in interface return types such as `getFilters` and `getDrillContextIds`, in `global::`-qualified declarations, and in local variables. All of these have to move together, or the interfaces and their implementations will stop matching. After the switch, the project should compile with no `pritatix` reference left anywhere. A test should check that methods returning `java.util.List` still satisfy their interface contracts.